The scene tests only check that the door's gates open when the hero arrives. Nothing checks that they close again once the hero leaves the trigger, so a regression in the closing behaviour could slip through unnoticed. I want coverage of the full open-then-close cycle.

Right now SceneTests has a one-line test that runs the scene and asserts that the Doorman's gate_left has a local x position above 0.7, which means it opened. It says nothing about what happens after the hero walks away. I want one test that covers both halves. I'll keep a reference to the gate transform, assert it is open, then simulate the hero leaving. To do that I send "OnTriggerExit" to the door with the hero's collider, rather than trying to move the hero out through input, which would be less direct. Then I advance the scene with Play(10) and assert the x position has dropped below 0.2.

I'm inferring that ten steps are enough for the gate to swing back, so this still needs checking against the Doorman's closing speed. The test should pin down both states from a single scene run, so the open assertion and the close assertion refer to the same gate. I'll rename the test so the name covers both directions.